The repository object-id request node has no constructor that sets up its parent, its path segment or its internal client. Its private `bifrostRequestBuilder` field is never assigned, so the node cannot build a path or send requests. It needs to be constructible with its parent, the object id and the client, as sibling nodes must be too.

Right now `TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeObjectIdNode` derives from `RequestNode` and declares `bifrostRequestBuilder`, but nothing assigns that field. Nothing registers its "object-id" segment or links it to its parent either. Any child node, such as Associations, or any request built from it, would have no client and no path. The same gap shows up across many nodes: the repository object-type, app-repo-id and cloud-vault nodes, and Jwks, Health, Entities and others. So I'm giving each one a constructor in a consistent shape.

Here the constructor takes a nullable parent `RequestNode`, a `string objectId` and the `InternalBifrostClient`. It chains to `base(parent, "object-id", objectId)` and stores the client. I keep the id as a string rather than a Guid, as the object-type node does, while app-repo-id and cloud-vault-id use Guid. The indexer in the parent node that creates this node probably needs to pass arguments in the same order, which still needs checking. A test should confirm that a node built through the parent's indexer yields a path ending in the object-id value and can reach Associations.